Importing orders from Baselinker fails or loses data because a few fields in our order output model do not match the types Baselinker actually returns. Shop order IDs and product storage IDs can be non-numeric, and the invoice flag comes back as a number. Orders should deserialize cleanly with these values intact.

The Baselinker `Order` model declares `shop_order_id` as `int`, `want_invoice` as `string`, and `OrderProduct.storage_id` as `int`. The API probably returns `shop_order_id` and `storage_id` as strings that may not parse as integers, such as an empty string or an alphanumeric storage identifier. It probably returns `want_invoice` as a 0/1 integer. With strict deserialization, these mismatches either throw or force odd coercion. The fix is to align the declared types with the payload: make `shop_order_id` and `storage_id` `string`, and `want_invoice` `int`.

I could add custom converters and keep the old types, but storing the identifiers as strings is simpler and doesn't lose anything. I treat them as opaque IDs, not numbers. Callers that compared or formatted these properties as their old types need updating. That includes anything treating `want_invoice` as text, such as "1", and anything doing arithmetic or int conversions on the IDs. Tests should deserialize a sample order with a non-numeric storage_id, a string shop_order_id, and a numeric want_invoice, and check that these values round-trip.